The ChampionshipPanel code-behind has some leftover clutter. A standings snapshot is held in a throwaway local before it is assigned. Size components go through casts that do nothing. The scale animation in the hover/press handler is named `expression`, but it is not an expression animation. Tidy this so the code reads honestly. Rendering, timing and animation behaviour must stay exactly as they are.

In the standings load, the result of `GetCurrentStandingsAsync` (with its 10-second deadline) goes into a local `snapshot`, which is then copied into `_snapshot` and never used again. Assigning the awaited result straight to `_snapshot` keeps the order the same: the field is set before `RenderChampionship()` runs and before `SeasonChanged` fires with `_snapshot.Season`. If the call throws, `_snapshot` is still left untouched, because the assignment only happens after the await completes. In the element animation handler, `(float)element.ActualSize.X` and the Y equivalent cast values that are already floats. I'm assuming `ActualSize` is a `Vector2`, which is what the same pattern in ControlCenterWindow suggests. So the centre-point math does not change when the casts go.

The second `CreateVector3KeyFrameAnimation` is called `expression`. That suggests an ExpressionAnimation, which it is not. I'll rename it `scaleAnimation` to match `translation` and the "Scale" property it drives. Its single key frame at 1 to `(scale, scale, 1)` and its 170 ms duration stay the same. I'm not merging the two animations into an animation group, since the goal is behaviour-neutral cleanup. ControlCenterWindow, ShopPanel and the administration panel are getting the same kind of pass, so this file follows suit. No new tests are needed. The existing checks should confirm that the panel still renders standings, raises `SeasonChanged` with the loaded season, and that hover scaling still pivots on the element's centre.